When three hands tie at showdown, the tie-break loop never settles on the player it picks, so the wrong player can be named winner. Results also seem to leak into the next round. Ties should go to the highest card, and each round should start with clean scores.

In the tie-break loop, `winner` appears to hold an index, but the checks compare it against something else. Two checks compare it with `currentUsers[sortPlayerPoints.Keys.ElementAt(...)]`, which is an entry from the user list. The third compares it with a key from `sortPlayerPoints`. If the types differ, `Equals` probably never returns true, so the `break`/`continue` branches never fire and the loop runs on past the decision. I'll compare `winner` directly with `tempIndexValue` and `indexValue`, the same indices the loop walks. I'm not rewriting the loop itself, because its structure is fine and only the comparisons are off. I still need to confirm how `winner` is assigned just above these checks.

After raising event 8 with the winner, `sortPlayerPoints` and `finalPlayerPoints` are never emptied. A following round probably sorts stale entries along with the new ones. I'll clear both right after the event is sent.

A test should deal three tied hands and check that the highest-card holder wins. It should also play an earlier round first, so any leftover state from that round would surface.